Several click handlers and gameplay checks compare booleans against local variables that are always true, such as `YES`, `booleanTemp`, `TERM` and `isStart`. This makes simple conditions harder to read and invites confusion. The conditions should test the booleans directly, with behaviour left exactly as it is.

In uiMainController, OnClickPost and OnClickSetting each declare a local `bool YES = true` and then check `resultView.gameObject.activeSelf == YES` before sending "stopEffect". Since YES is always true, the comparison equals `activeSelf` itself. I'll drop the local and test `activeSelf` directly. I keep the null check on resultView and its short-circuit order, and I leave the SendMessage call and its DontRequireReceiver option as they are. The same pattern shows up in GameManager, PlayerController, PowerDashControl, TutorialManager and ActiveState, so I'm cleaning those in the same pass.

I'm not swapping in an `== true` literal because it adds noise for no benefit. Where a comparison is against false, as in `isReadyPowerDash == false`, I leave it alone. This is a pure refactor, so there's no new behaviour to test. The useful check is that the stop effect still fires only when resultView exists and is active. Beyond that, compiling and a quick click-through of Post and Setting should be enough.